The TCP server in this module only works when every event has a handler attached. With any handler missing, a connect, receive or send throws a NullReferenceException. The client list is also changed from socket callbacks while the broadcast and shutdown loops walk it, and one failing client stops a broadcast to everyone else. SendFile reports success and raises its file event even when the send fails. Text around a file is cut short when it is not single-byte. I want the server usable with no handlers attached, and I want these failures reported correctly.

Every event on the server is raised with a direct delegate call: OnListenEvent, OnConnectEvent, OnDisconnectEvent, OnReceivedEvent, OnSendTextEvent, OnSendDataEvent, OnSendFileEvent and OnMessagedEvent. A caller that only cares about received data still has to attach empty handlers to all the others. When the handler is missing inside a catch, the catch itself throws. I will switch every raise to the null-conditional Invoke so that an event with no subscriber is skipped. The client class is getting the same treatment, so both sides behave alike.

The client list is a plain ArrayList. OnClientConnect adds to it and OnClientDisconnected removes from it on thread-pool callbacks, while SendText and DeActive loop over it with foreach. A connect or disconnect during a broadcast can therefore break the enumeration. I could put a lock around every access, but most accesses are single indexed reads. Wrapping the list in ArrayList.Synchronized covers those individual calls. The loops then iterate a ToArray snapshot, so an Add or Remove during a send no longer disturbs them. SendData's RemoveAt by index can still race with other changes, and I will look at that separately.

SendText sends to clients one after another inside one try. The first Send that throws jumps to the outer catch and returns false, so the clients after it never get the text. I will give each Send its own try. The failure is reported through OnMessagedEvent, a flag is cleared, and the loop goes on. The method returns that flag, so the result is still false if any client failed, but everyone reachable gets the text. The outer catch stays for anything else.

Both SendFile overloads ignore what SendData returns, so OnSendFileEvent fires even when the socket was already disconnected. Both will now return false straight away when SendData does, since SendData has already reported the error. Both overloads open the file with FileMode.Open and the default access, which asks for write access and can fail on a read-only or shared file, so I will request FileAccess.Read. The overload with preString and posString sizes and copies the text by string length, not by encoded byte count. With multi-byte characters only a prefix of the bytes is copied and the text arrives cut short. I will encode both strings first and size and offset everything by the byte arrays.

Two places leave sockets open. When SendData finds the socket not connected, it drops it from the list without closing it. I will close it before the RemoveAt. CloseConnection only calls Close when Connected is true, but a socket whose peer has already closed reports false and never gets released. Close is fine on such a socket, so I will call it unconditionally.

The tests should pin down that a server and a client with no handlers at all can activate, connect, send text both ways, disconnect and see ActiveConnections return to zero. They should also check that the prefix/suffix SendFile delivers multi-byte text whole, for example with Chinese characters around the file contents, on both the server and the client. The existing expected strings for the second client need updating to include that extra block.